The preview panel's state is split up. Some of its fields and its key and label tables sit in the preview part of the TechCrosshair class, while the rest of the plugin's state is declared elsewhere. That makes it hard to see at a glance what the class holds. I want this state declared together with the class's other fields. The preview panel must look and behave exactly as it does now.

Right now the preview part of the partial TechCrosshair class declares a lot of its own state. There is the build flag pvBuilt, the panel object and title (pvGo, pvRt, pvTitle), and the coin-marker preview row (pvCoinBg, pvCoinIco, pvCoinBgRt, pvCoinName, pvCoinSub). There is also previewKey, which UpdatePreviewPanel treats as "revolver" while it is still null. Last come the three parallel static tables PV_KEYS, PV_NAMES and PV_SUB, nine entries each, which line up with the nine-slot pvIco, pvLbl and pvLbl2 arrays. The other partial files are already gathering the plugin's per-instance state, such as caches, coin-bar layers and toggles. These preview declarations are the ones still spread out, so I'm taking them out of this file and declaring them alongside the rest, probably in the main class file.

Because this is a partial class, moving a declaration changes nothing at runtime. Two things still matter. Each name must be declared exactly once, or the build fails on a duplicate. And the tables must keep their order and their nine entries, because slot i of the grid is tied to index i of PV_KEYS. I'm keeping the documented meanings with the declarations where they end up: null previewKey means revolver, and the three arrays run in parallel. The nine-slot arrays and their comment stay here for now. A check should confirm the project builds, that the preview still shows the nine cells with the right large and small labels, that the coin row still shows under the panel, and that opening the preview before any SetPreview call still highlights the revolver.